The System Maintenance (Reposting) screen tests build and show the form directly, with no database behind them. The screen reads its task lists and related data from the program's database, so these tests either fail or depend on whatever database the machine happens to point at. I want each Reposting test to run against a freshly deployed SQL Server database of its own, with any dialog the screen raises treated as an error rather than left waiting for someone to answer it. That way the tests are repeatable and mean something.

Right now RepostingTests just constructs Dravevo.CommonUI.Reposting, calls Show, clicks a task button and inspects the private fields through the Field helper. Nothing sets up a connection first. The form probably loads its lists, such as the resequence combo that should hold tblPurCrNote_trn and PKPurCrNoteID, from the program's configured database. So the outcome depends on the environment, and a failing query could pop up a message box that blocks an unattended run.

The DeployDatabase tests already have the pieces I need. There is a SqlServerFixture, a PointProgramAt helper that aims the program at a named database on that server, and ErrorsLogged, which runs a body with dialogs turned into logged errors. I'll put the class in the "SqlServer" collection so the fixture is injected and these tests don't run in parallel with the other tests that repoint the program. I'll add a small OnDeployedDatabase helper that picks a unique name, "Repost" plus six hex characters from a Guid, then runs DeployDb.RunUpdateVersion("") followed by the test body inside ErrorsLogged. The unique name keeps the two tests from sharing state. Running the deploy inside ErrorsLogged means a schema failure shows up as an error instead of a hung dialog. I prefer reusing these helpers to writing a local connection setup, because the production path that builds the schema stays the one under test.

Each test body is wrapped unchanged in the helper, so the assertions themselves stay the same. What the tests should pin down is what they already check: only the pressed task's button is marked, the panel holds gbDateRange and btnRunReposting, and the resequence row names its table and key. Now they check it against a real deployed schema.